When the cable-book settings window is closed with Cancel or the close button, whatever was typed in it stays there. The label fields, the label width and the variable table all keep the unsaved edits. Other parts of the program still read these values from the window, so a cancelled edit can leak into later work. Cancelling should put the window back to exactly what is saved in the INI file, and the table should not keep its blank new-row line.

Right now the constructor of Form_Parametre_Carnet_cables does all the loading inline. It fills each TextBox on TabPage_Etiquettes from the INI section, sets NumericUpDown_Largeur_etiquette when a value is stored, and fills DataGridView_Liste_variable from "CARNET-CABLES-MYBLOC". Nothing reloads these after that. The form instance is probably kept and reused, since the test reaches it through My_Form_Parametre and reads it after the modal closes. So a cancelled edit stays in the controls that the classes read. I'll move the loading into its own private routine, call it from the constructor, and call it again in a FormClosed handler whenever DialogResult is not OK. That covers both Cancel and the window's cross.

Reloading the grid a second time would add duplicate rows, so the routine clears DataGridView_Liste_variable.Rows first. I also turn AllowUserToAddRows off before reloading, so the empty add line is not read later as a real variable. I'm not saving on cancel and not snapshotting values on open; reading back from the INI keeps the saved file as the one source of truth. The test should open the dialog from the menu, change the block name and the width, and press Cancel. Then it should check that the saved name and the width of 10 are back, and that AllowUserToAddRows is false.